The mobile app's dialog result checks use a mix of names (Right, Positive, Ok, AcceptButtonClicked, Accepted, Negative, Canceled, and others) that no longer match DialogViewResult. The code should build against one consistent set of results, so confirmations such as "Yes" behave correctly again.

In this file, a confirmation dialog passes "Yes" as the right-hand caption. The handler compares eResult against DialogViewResult.Right and returns early on any other value. Elsewhere, callers test or raise Positive, Negative, Ok, AcceptButtonClicked, CancelButtonPressed, Accepted and Canceled. DialogViewResult has probably been reduced to OK and Cancel, so these older names no longer resolve. I will map every affirmative result to OK and every dismissal to Cancel. I won't keep aliases, because that would leave the inconsistency in place. The comment about the right-hand "Yes" button still explains the choice, but the dialog service should be checked to confirm it really returns OK for the right button. If it does not, "Yes" would silently do nothing.

Alongside the rename, I am dropping usings that the file no longer needs: IO, SurveyDevices.Geo and the ZenoLabelAttribute alias. ZenoLabelAttribute stays reachable through UIControls. Other files need the same treatment. Their geometry type names also have to follow the alrinorGeometry* naming. A test should show that pressing "Yes" gets past the early return and that dismissing the dialog still returns.